The `RemoveLinkOperator` constructor names its last parameter `includeTRefs`, but the property it sets is `IncludeTrefs`. This inconsistent casing trips naming checks and confuses callers who use named arguments. The parameter should follow the project's casing convention and match the property.

Right now the constructor takes `coreObject`, `relationId`, `notificationService` and an optional `includeTRefs` that defaults to true. It copies that value into the `IncludeTrefs` property and then calls `EventingInit()`. Only the parameter spells the acronym with a capital R, so it disagrees with its own property. Naming analyzers probably flag it too. I am renaming the parameter to `includeTrefs` and updating its XML `<param>` tag so the documentation still binds to it. I leave the behaviour, the default of true, and the assignments alone. I prefer this over renaming the property, because renaming the property would touch every reader of `IncludeTrefs`, while a parameter rename only touches the constructor.

The one real edge case is source compatibility. Any caller that passes the flag as a named argument (`includeTRefs: false`) will stop compiling, so I need to search the solution for that usage and update it. That is probably why other files change alongside this one. Positional callers are unaffected. No new test is really needed. At most, an existing test could construct the operator with the named argument `includeTrefs: false` and check that `IncludeTrefs` comes out false.